Perforce path validation rejects valid depot paths whose directory components are a single character, such as //depot/a/file.vi. Such paths should be accepted like any other valid path. Today users with short folder names get paths wrongly flagged as invalid.

The `_validPerforcePath` regex needs each directory segment to start with a character from [a-z0-9_.] and then have one or more characters from [a-z0-9_.-] before the slash. Because of the `+` quantifier, every directory name must be at least two characters long. A segment like "a/" or "x/" fails, so `ValidatePerforcePath` rejects legitimate paths. The file-name part has no such minimum, which makes the directory rule inconsistent with it.

The minimal fix is to change that quantifier from `+` to `*`, so one leading character is enough. The first-character class stays the same, so segments still cannot start with a hyphen. Empty segments ("//depot//x") are still rejected. The optional client prefix and the "#N" revision rule stay unchanged. Tests should cover a single-character directory, mixed short and long segments, and a still-rejected hyphen-leading segment. They should also cover a still-rejected empty segment.